Two tests in ConverterTests each build the same customer data file on their own: the wizard's data-source test and the library explorer's new-report-with-wizard test. Each one writes a small Clarion program, compiles it with clc and runs it. The two copies differ only in the two customer names they add. Any change to the program text or to the compiler's path now has to be made in both places, and the copies can quietly drift apart. The setup should be written once and shared by both tests. Each test should still pick its own two names, and what the tests check should stay the same.

Right now both tests start by calling CustomerDictionary to get a directory and a dictionary path. Each then writes prog.cln into that directory. The file is a Clarion program that declares a TOPSPEED Customer file named Customer.TPS with a single Name CLASTRING(20) field. It creates and opens the file, adds two records and closes it. The test then finds clc.exe from AppDomain.CurrentDomain.BaseDirectory. It climbs up to 024_ClarionCompiler/clc/bin, uses the bin folder's parent name as the configuration, and adds net48. It compiles prog.cln through Run and finally runs prog.exe in the same directory. The first test adds 'Ann' and 'Bob', and the second adds 'Cy' and 'Di'. Everything else in the two blocks is the same.

The cause is simply copy-paste. The block also holds the brittle bit, the relative path to the compiler, which depends on the test bin layout and on the configuration folder name. That is exactly the kind of thing that changes, and when it does both copies have to be fixed together.

I'll pull the block out into a private static helper next to Run. It takes the directory and the two names and does the write, compile and run steps. The names are the only thing that varies, so two string parameters are enough. I thought about passing an array of names so a test could add any number of records. Both tests add exactly two, so a fixed pair keeps the call site and the generated program easy to read. I also thought about having the helper call CustomerDictionary itself. I'm against that because the dictionary and the data file are separate concerns, and other tests probably use CustomerDictionary without needing a data file. The explanatory comment about the file being written by a clc-compiled program moves onto the helper.

For edge cases, the names are spliced straight into Clarion string literals between single quotes. A name that contains a quote would break the generated program. I'm keeping that as the callers' contract rather than adding escaping, because the tests use plain short names. Name is CLASTRING(20), so names longer than 20 characters would be cut off. The tests trim what they read, so short names come back as written. The helper has to call Run the same way as before, with the working directory set to dir. That way Customer.TPS lands where the dictionary's table expects it and prog.exe is found.

Nothing else has to change. Run keeps its signature, CustomerDictionary stays untouched, and neither test's assertions or setup after the data file change. The first test still builds an XRWizardRunnerBase and reads rows through chosen.Dataset. The second still builds a ReportLibrary with its timer.

There is no new test to write, since this is a refactor of test setup. The two existing tests are what pin it down. The wizard test must still read back Ann and Bob from the table picked in the dictionary, and the library explorer test must still list Cy and Di. If either fails after the move, the helper is producing a different file or writing it in a different place. Running both tests before and after is the check that behaviour is unchanged.